The test helpers and test names still carry old plan labels like "Part C1", "C2_" and "Part D" that mean nothing to someone reading the code now. The comments and test names should describe what the code covers, with no reference to an outside numbering scheme, so they stay clear on their own.

The shared scene helper class Props has a summary calling it the pieces of "part C", and Tweeners and Physicals open their summaries with "Part C1:" and "Part C2:". These labels point to a planning outline that a reader of the tests doesn't have. The plain descriptions that follow the labels already say what each class holds, so I drop the label and keep the description. For Props I name the areas directly: props, obstacles, fitting and sound.

This is only wording in doc comments. No behaviour changes, so no new test is needed, but the test project should still build and pass. The same labels appear in other places. The PropTests methods start with C1_ through C5_, and the Online helper's summary says "Part D". I'll strip those as well so the labels don't linger. Renaming the test methods changes how they show up in test reports, which seems fine here.